Two property readers in the OpenXML helper look in the wrong place. For flag 13, position and complex-script size are read from a w:rPr directly under the paragraph. In Word documents that formatting sits in the paragraph mark's run properties inside w:pPr, so the lookup fails. The style lookup that should match a style by its rsid compares the style's w:type instead, so it never finds the intended style. Both should read the correct data.

For flag 13 the code builds a "position|szCs" string by selecting w:rPr/w:position/@w:val and w:rPr/w:szCs/@w:val relative to the paragraph node. A paragraph's own run-level formatting, the paragraph mark's properties, lives under w:pPr/w:rPr, not under a w:rPr child of w:p. So the select returns null and .Value throws, or it reads nothing useful. I am changing both paths to w:pPr/w:rPr/... and updating the comment to match. I am deliberately not adding null guards there, so the existing behavior when the properties are absent stays as it is. That probably needs a separate look.

In the style loop, the parameter is named rsid, but the match compares it against @w:type. That attribute holds values like "paragraph" or "character", never an rsid, so the rsid a caller passes never matches. The style's rsid is held in a w:rsid child element's w:val. Most styles lack that child, so I select it into a variable and null-check it before comparing. This keeps the loop from throwing on ordinary styles. The styleId "a0" requirement and the flag switch that reads 2, 3, 4 and 10 stay unchanged.

Tests should pin down three things. A paragraph whose w:pPr/w:rPr carries position and szCs should yield "pos|size" for flag 13. A styles part with an "a0" style carrying a matching w:rsid should be found. A styles part with mixed styles that lack w:rsid should be iterated without error and return "" when none match.